A countdown that has already finished must not report finishing again when its object is hidden and then shown again. Screens get toggled often, and a repeated finish notification would re-run whatever the finish handler does. This behaviour needs to be pinned so it cannot regress.

The existing test in this class only checks that the timer component disables itself once it elapses. Nothing covers what happens after that if the GameObject hosting a `TimerController` is deactivated and reactivated. That is the risky path: Unity re-runs enable logic on reactivation, so a timer that restarts or re-checks its deadline there could raise `TimerFinished` a second time. I am not changing `TimerController` itself, so this is a regression guard. I still need to check how the controller handles enable and disable to be sure the guard is meaningful.

The test starts a server and loads the game like its neighbour. It attaches a fresh `TimerController` to a new GameObject, counts `TimerFinished` calls, and starts a short 0.05 countdown. It waits until the first finish, then toggles the object off and on. A plain assertion on `RunUntil(finished > 1)` would wait for something that should never happen. So I give that wait a bounded timeout of 1, ignore its result, and assert that the count is exactly one.